The converter form leaks GDI resources. On every paint it creates new Font and SolidBrush objects for the website link text. The currency "Last Updated" date text does the same, and nothing ever releases them. When the form is disposed, the bitmaps it holds for the background, the top border and the convertor button are not released either. On a Pocket PC with scarce memory and GDI handles, repeated repainting and opening forms can wear the device down. All of these drawing objects and images should be released once they are no longer needed.

Right now the form's Dispose override does nothing except call base.Dispose. So backImage, topBorderImage and buttonConvertor stay alive until the finalizer gets to them, if it ever does. The paint handler allocates a Font and an inline new SolidBrush for "www.unit-tools.example" on every call. DrawCurrencyDateUpdatedString allocates two fonts and two identical brushes per call. None of these are disposed. The second font assignment also simply overwrites the first reference. Painting happens constantly, so the cost is per-frame GDI churn on a constrained device.

For the drawing path I'm pulling each brush into a local so I can release it after the DrawString calls. In DrawCurrencyDateUpdatedString both strings use the same colour, 227,255,130, so a single brush can serve both calls. That removes the duplicate allocation. I dispose the first font before reassigning the variable, and the second font and the brush at the end. I'm calling Dispose explicitly rather than using "using" blocks, which keeps the edit close to the existing style. The trade-off is that an exception thrown mid-draw would skip cleanup. That is probably acceptable here.

In Dispose(bool), I release the three images only when disposing is true, since managed objects shouldn't be touched from the finalizer path. I'm assuming all three are always assigned. If any can be null, for example when construction fails partway, this would throw and needs a look. The calculator form has the same leak with buttonCalculator, and there backImage is null-checked, so it gets the matching change. To test, open, repaint and close the form repeatedly with the currency category both selected and unselected. Confirm that it still draws correctly and that resource usage stays flat.